The view-model reference tracking in Valderel.Core.ViewModel uses a local named `walkValue` for what is really a per-instance reference count. The name misleads anyone reading or debugging registration and unregistration. Rename it so the code says what it tracks, with behavior unchanged.

RegisterViewModelInstance and UnregisterViewModelInstance keep a count per ValderelViewModelBase in the References dictionary. Register looks the instance up with TryGetValue and stores 1 if it is missing, otherwise the old value plus one. Unregister removes the entry when the stored value is 1, otherwise it decrements, and does nothing for an instance that was never registered. The out variable in both methods is called `walkValue`, which is unclear and hides that it is a reference count. I'll rename it to `referenceCount` in both methods and touch nothing else.

I'm keeping the TryGetValue pattern and the separate branches rather than restructuring, for example by inlining the out declaration. That keeps this a pure rename with no chance of changing behavior. The edge cases stay as they are: a first registration stores 1, the last unregister removes the entry, and an unknown instance is ignored. Existing tests, if any, should still pass without edits. A test could pin down that registering twice and unregistering twice leaves no entry behind.